The change-password panel refuses new passwords longer than 14 characters, but its own error message (keyed Pls_Input_6_20_Number) tells players 6 to 20. Players who pick a 15–20 character password get rejected for no stated reason. New passwords of 6 to 20 characters should be accepted.

In UIModifyUserPasswordPanel, once the new and confirmation passwords are known to match, the code checks sure_psd.Length and rejects anything under 6 or over 14. It then shows the note for the key Pls_Input_6_20_Number. The upper bound in the code is out of step with the message key. The fix is to raise the bound to 20 and update the comment to match, rather than reword the message down to 14. The key name itself says 6–20, and other password entry points probably assume that range too, though I still need to check the registration path. Exactly 20 characters must pass and 21 must fail. The lower bound of 6 stays the same.

The existing UI test changes passwords with "fresh77", which is 7 characters. At that length it doesn't exercise the new ceiling at all. I'll switch it to "fresh77fresh77fresh", which is 19 characters and would have been refused under the old 14 limit. That proves a longer password now saves and works at login.

The same test also covers two other paths. Wrong old passwords must still report 密码错误. Logging back in with the old password must still fail, while the new one must reach the hall.